Test setups across the host service tests insert rows into `aditivo` and fill `codigopessoa` by hand, sometimes with `''`, sometimes with `'0'`, sometimes with `0`. That column appears to be going away or no longer needed. Seed data should stop mentioning it so the tests keep working without it.

In this test setup, the `aditivo` row linking item 4801 to definition 4802 passes `codigopessoa` as a literal `0`. The other fixtures use `''` or `'0'` for the same column, so the value clearly carries no meaning for any of these tests. It exists only to satisfy the table. If the column is being dropped, or has gained a default, every insert that still names it either breaks or adds noise.

My fix is to drop the column from the insert list and its matching value, and leave oid, ritem and rdefinicao as they are. Agreeing on a single placeholder value would still leave a dependency on a column the tests don't care about. The same edit has to go into every fixture and helper that inserts into `aditivo`, including the shared `Parametro` helper and the select-based inserts. I also need to check any remaining tests or schema scripts that still mention `codigopessoa`. The existing assertions should pass unchanged, which confirms the column never affected them.